Automatic allocation in the outbound service no longer compiles. Its calls to the shared allocation routine (PublicAllocateFunc) and to the wave status update (UpdateWaveStatus) pass named arguments that those methods do not declare. The calls should bind to the real parameters so the project builds again, with the same rule, order line, context and outstanding quantity going in.

In the allocation loop, each group takes its first ShippingOrderDetailQueryDTO, looks up its rule in shoToRule, and calls outboundCommonMethod.PublicAllocateFunc. The remaining quantity passed is the sum of ORDER_QTY − ALLOCATED_QTY − PICKED_QTY − SHIPPED_QTY over the group's lines. The call uses the names allocateRuleId, _shippingOrderInfo, parameters and number. Those probably do not match the method's declared names, which look like ALLOCATE_RULE_ID, allocateData, unity, _unitofWork and SurplusQty. In C# a wrong argument name is a compile error. The same problem exists later, where UpdateWaveStatus is called with parameters: unity and debug: true. The method's context parameter is named unity, and it seems to have no debug parameter at all. I plan to rename the arguments instead of switching to positional ones. Named binding keeps the mapping clear and guards against a later reordering of parameters.

The values themselves stay the same: the rule id, the DTO, the unity context, the unit of work, and the summed outstanding quantity. The filters.Count == 1 gate also stays. The debug flag is simply dropped, and I still need to check what the method does without it. Other call sites in the project have the same kind of mismatch: UpdateWaveStatus called with waveDetailList/waveIds, repository calls passing isEFTran, and CheckShippingOrderStatus called with extra flags. Those need the same fix. To test, the solution must build. An auto-allocation run should still allocate a group whose rule yields exactly one filter, and should then update the wave status once for each group, using that group's first order.